On a SOS cuenta, the person links misbehave in two ways. First, the substitute (suplente) flag on a link cannot be set on its own. Whatever is chosen for "owner" is written into it as well, so marking someone owner also marks them substitute. Second, the cuenta's person list fails outright when any link carries a relation type key that has no matching TipoRelacion descriptive. Links should keep the substitute value the user picks. The list should still show every link, leaving the relation empty when it is unknown.

In the service, CreateOrUpdateCuentaPerson assigns IsSuplente from input.IsOwner on both the create path and the update path. The stored substitute flag therefore always mirrors the owner flag. The cuenta-person input DTO probably has no IsSuplente property at all, so there is nothing to bind a separate value to. I will add a plain bool IsSuplente to that DTO and assign it on both paths. GetCuentaPersonForList builds a dictionary of TipoRelacion descriptives and indexes it directly, and the comment admits this throws KeyNotFoundException on an unknown key. I'll switch to GetValueOrDefault so such a link lists with a null relation. I prefer that to filtering unknown links out, which would hide data, or validating the key on save, which wouldn't help rows already stored. The same loop dereferences the person looked up by FirstOrDefault. A missing person would also throw, so I'll make those reads null-conditional.

The test should seed a person and a cuenta, then link them with isOwner true and a relation key that matches no descriptive. It should pin down that the list still returns the link with the full name and a null relation. It should check that the edit form reads owner true and substitute false. It should then flip both flags through an update and check that each one stores independently.